When a workbook with cell notes is exported on a machine whose regional settings use a comma as the decimal separator, the note shape's width and height are written like "100,5pt". Excel cannot read that style value, so the note comes out wrong or the file fails to load. The exported sizes should always use a period, whatever the system culture.

The VML shape style for an annotation is built by string concatenation. The width and height are doubles, either from HelperFunctions.ConvertToMeasure applied to NotePart.Size.GetEmuX()/GetEmuY() in points, or the fallbacks 100.00 and 60.00. Concatenating a double with a string uses the current culture's formatting, so any locale with a comma decimal separator produces a malformed CSS-like value. The fixed literals in the same style, such as "margin-top:.6pt", are plain text and are not affected.

The smallest fix is to format each of the two conditional expressions with ToString(CultureInfo.InvariantCulture) right where it is built. I prefer that to switching the thread culture around the whole writer, which is broader and affects other output. Both branches of each conditional are doubles, so one call after the parenthesised expression covers the fallback too. Other numeric values written in this file or in other writers may have the same problem and still need a look. A test should run the export under a culture such as de-DE with a non-integral note size and check that the style attribute contains a period-separated width and height.